The intro and cutscene scene builders expose public members that nothing outside them needs: a public clip-length constant on each scene class, and, on the cutscene side, a player helper that returns its player. This surface should be trimmed to what is actually used, with no change to how either scene plays.

IntroScene carries a public Length constant of 3 that is used only once, as the duration passed to AddClip for the "Intro" clip. CutsceneScene has the same pattern with 4 for its "Cutscene" clip. Both read as a public contract that other code could depend on, when they are really just a local detail of building each scene. I want to inline the values into the AddClip calls and drop the constants. Before that I need to search the project for any reader of IntroScene.Length or CutsceneScene.Length, since such readers probably sit in tests or other builders that also change.

For both scenes the durations stay 3 and 4, so timing is the same. The audio triggers at 0.1 and 1 fall inside the clip. Alongside this, CutsceneScene.Player stops returning its CutscenePlayer, and its stop and play buttons are built with MenuScreens.Button. Any caller that used the returned player needs checking. A test should confirm that the Intro clip is still registered with length 3 and that the intro controller still gets the same animation name and references.